When the tournament info callback in AppprixManager arrives and nothing is subscribed, shouldShowTournamentButton keeps whatever value it had before, so a stale "show tournaments" state can survive a later "false" reply. The flag should always follow the latest reply, and the log message should be accurate.

Today OnTournamentInfoFetched only acts inside the branch where onTournamentInfoFetched is non-null. That branch treats only the exact text "true" as enabled and tells subscribers. With no subscriber the method just logs "Error : Cannot Fetch Tournaments". It never touches shouldShowTournamentButton, so after an earlier "true" the flag stays true. The existing test pins that behaviour: it sends true, loads "Main Menu", then sends false and expects the flag to still be true. I don't want to create a subscriber just so the flag updates. Instead I'll assign shouldShowTournamentButton = showTournamentButton=="true" at the top of the method, before the null check. That keeps the same exact-match rule the subscriber branch uses, so "True" or an empty string still count as disabled.

The else-branch log is misleading, because the fetch did succeed and only a listener is missing. I'll change it to "No Listener For Tournament Info". The test gets renamed, and it now expects that new message and a false flag after the later false reply.